Barcode content padding is wrong when a barcode type has a minimum length but no fixed length. Short values are padded to the fixed length instead of the minimum. Separately, locking the aspect ratio and shrinking the width can push the height below its minimum. Both should behave correctly.

In the two barcode content paths, the branch guarded by `config.MinLength > 1 && content.Length < config.MinLength` calls `PadLeft` with `config.FixedLength`. This branch is for types whose length is a minimum rather than fixed, so `FixedLength` there is probably unset or smaller. In that case `PadLeft` does nothing and the content stays shorter than the minimum. The fix is to pad to `config.MinLength` with '0' in both places, because the condition being checked is the minimum. Content that is already long enough does not enter the branch and stays as it is.

In the aspect-ratio handler, the height is set to `nubWidth.Value * (_height / _width)`. For a small width, that result can fall below `nubHeight.Minimum`, and a NumericUpDown rejects such a value. I clamp it with `Math.Max` against `nubHeight.Minimum` rather than removing the ratio lock. Tests should check that a short value reaches exactly `MinLength`, and that a tiny width leaves the height at its minimum without throwing.